The colour edit popup's paint and line colour swatches are still referenced under label-style names, although they are colour cells rather than plain labels. The code should refer to them by names that match what they are, consistently across both popup implementations, so the popup still builds and shows colour text.

Right now, when the popup loads, `lblPaintColor.Text` and `lblLineColor.Text` get the colour text. For a spot colour, "(TINT100%)" is appended. If the info is a mixed colour, the button backgrounds are updated afterwards. The other ColorEditPopupView sets `CellColor` on the same two controls, so they are probably swatch-style views, and the `lbl` prefix misrepresents them. I am renaming them to `scvPaint` and `scvLine`. The markup that declares these elements probably has to carry the same names, because otherwise the generated fields won't exist and the code-behind won't compile. I still need to check that.

I am only changing the references. The text formatting stays as it is, and so does the spot-colour suffix and the mixed-colour branch. I'm keeping the rename mechanical, without any wrapper or alias, so the two popups stay aligned. A test should confirm that after loading, the paint and line controls show the colour text, with the "(TINT100%)" suffix only for spot colours.